The alarm station picker tests and the Deezer paging test each carry a private copy of the same fake service. The fake implements IServiceBase, sends requests to a speaker session and registers replies under a prefixed key. The two copies differ only in the service name baked into them. Every new test that needs a service talking to a speaker would add another copy. I want a single shared fake that any test can point at any service name.

Right now AlarmStationPickerTests has a nested TuneInOnSpeaker, and the streaming test class has a nested ServiceOnSpeaker. Member for member they are identical. SendRequest enqueues on the session's RequestsQueueManager. RegisterCallBack registers with the Communicator under a hard-coded prefix plus the key. UnRegisterCallBack does nothing. The other members are stubbed properties and null commands. The only real difference is the literal "TuneIn" versus "Deezer", used in ServiceName, ServiceTitle and the registration prefix. So I'll pull this into one internal class in the test project's Communication namespace. It takes the session and a name, exposes the name as ServiceName, reuses it for ServiceTitle, and builds the callback key from ServiceName plus the key. A base class with an abstract name, or one subclass per service, would bring back the per-service boilerplate I'm trying to remove. A constructor parameter is enough.

The callback key needs care. Both tests register "RadioList" and then expect the Communicator to route replies under "TuneInRadioList" or "DeezerRadioList". The TuneIn test also looks up "TuneInRadioSelected" directly on the session. The prefix therefore has to match exactly what the old literals produced, including case. Both call sites change to pass the name explicitly. Each test file also needs a using for the shared class's namespace unless it is already there, so that needs a check. No new test is needed. The two existing tests should pass unchanged, which shows the routing still works.